When importing Azure SQL servers or databases fails, the error log shows the virtual-network import message, which misleads anyone diagnosing the failure. Each failure should be logged with a message that names what actually failed to import: SQL servers or SQL databases.

This import manager has two catch blocks for ImportException. One is in the server import path, which logs and then returns an empty List<Server> so no database import follows. The other is in the database import path, which only logs. Both format Constants.Messages.Error.VirtualNetworksDataImportError with ex.Message, and the comment above the first one even says it logs "the virtual-network error message". This is probably a copy-paste leftover from the virtual network import manager, and it sends anyone reading the log to the wrong area.

The fix is to use a SQL-specific message in each catch: SqlServersImportError for servers and SqlDatabasesImportError for databases. I'll fix the comment too. The behaviour stays the same otherwise: the empty-list return and the note that a failed import looks the same as a subscription with no servers are left as they are. I still need to check that both constants exist in Constants.Messages.Error and that each takes a single format argument. A test should make each path throw ImportException and assert that the log writer receives the matching SQL message containing the exception text.